The button enums use lower-case members (ButtonColor.primary, ButtonType.button), which breaks normal C# naming conventions. That makes call sites look out of place next to the rest of the code and trips analyzers. The members should be PascalCase across the library. Rendered markup must not change: buttons still need the same lower-case Bootstrap classes such as "btn-primary" and "text-danger", and the same type attribute values.

Today ButtonColor and ButtonType have lower-case members. Rendering relies on that: Button builds its class with "btn-" plus Color.ToString(), and the link-style button appends Enum.GetName(Color) after "text-". Renaming the members to PascalCase alone would produce "btn-Primary". Bootstrap class names are lower-case, so that would quietly break styling. I could add an attribute-based or switch-based mapping. But the names already match the Bootstrap suffixes except for case, so lower-casing with ToLowerInvariant at each string-building site is the smallest fix. I update the enum comment to say the name is lower-cased. Enum.GetName can return null, so that site gets a null-conditional. The Color == default check still works because None remains the first member.

Every reference has to move to the new names. That includes ModalGeneric's cancel button (Secondary) and verify button (Danger or Primary), Button_Verify's defaults, and the danger button in the other component. ButtonType is emitted through Type.ToString() into the type attribute, which probably now yields "Button". HTML attribute values are case-insensitive there, but that site still needs a look. A test should check that rendered classes are "btn-primary", "btn-outline-danger" and "text-secondary", and that None adds no colour class.